The phTabble union case that wraps a physical tabble set has been renamed. Some related field accessors have also been renamed, for example at_ak becoming CurrentTab and apAk becoming Tabble. C# call sites that test, cast or read through the old names no longer compile. Every consumer has to use the new names, and behaviour must stay exactly the same.

This Invoke tests whether Tabble is the phTabble.PtsTabble case and casts it. When the inner set's Tag is 1, the folder-set case, it expands the folder into its parent chain. Any other tabble falls through to a single-element list. The union case is now called PhysicalSetCase, so both the type test and the cast still use a name that no longer exists. The fix is a straight rename in both places. I considered switching to a pattern-matching form, but this is a rename, so I keep the code shape and logic as they are. The Tag == 1 check and everything after it stay the same.

The same rename has to go through every other consumer: the editRule and mainSplit3 call sites, the checks on Item.Tag 0 and 3, and the reads of CurrentTab and Tabble. I also need to look for any remaining matches on PtsTabble in files I haven't touched. A test should confirm that a folder set still expands into its chain and that a tag set still yields a single element.